Reading settings from the portal's .ini file fails when the portal runs on Mono, because it relies on Windows profile functions that are not available there. That breaks things like the call-report password and the new report database port. Settings should be read the same way on every platform, and the default should be returned when a key is missing or empty.

Today GetPrivateProfileSectString fills a 255-byte buffer through GetPrivateProfileString, which is the kernel32 import. It decodes the buffer with Encoding.Default and keeps the text up to the first '\0'. On Mono there is no kernel32 profile API, so the call fails and every key read through this helper is lost. The try/catch that rethrows with "throw ex" adds nothing except a reset stack trace. I will replace the native call with the managed IniFile reader from GenericUtilsNet, using its IniReadValue(section, key). That reader probably already runs elsewhere in the project. Since the helper stays the entry point, callers such as the password getter and the new getDBPort, with its "5480" default, need no change.

One edge case changes behaviour. The native API returned the default only when the key was missing, but now an empty value also falls back to defaultStr, and the summary has to say that. I should check whether IniReadValue returns string.Empty or null for a missing key, because the code compares only against string.Empty. Its buffer size and encoding also still need a look. The old 255-byte limit no longer applies here. Tests should cover a present key, a missing key, an empty value, and a missing file.